The word-segmentation path seeker should link each word to the words that make up the chains covering it, and to each of those words only once. Where a word is covered by more than one chain that share a part, as 中国人 is by 中|国|人 and by 中国|人, the shared part (人) should not be linked twice. There is no test pinning this today.

WordPathSeeker.SeekPath walks a DynamicMatrix whose cells hold Node objects, each with a Row, a Column and a Word, and fills each node's Children with the nodes of the chains that cover its span. For 中国人 there are two covering chains, 中|国|人 and 中国|人, and both end with 人. If the seeker adds children chain by chain without checking what is already there, 人 is probably linked twice under matrix[0,2]. That would skew anything that counts or walks the children. I still need to read SeekPath to confirm how it builds Children before I touch it. If a fix is needed, the check belongs where a child is added, not in a clean-up pass afterwards.

The test builds the matrix by hand, with no dictionary: a DynamicMatrix of size 3 and nodes for spans [0,0], [1,1], [2,2], [0,1] and [0,2], each word cut from 中国人. [1,2] is left empty, so 国人 is not a word. After SeekPath, the test asserts that matrix[0,2].Children, cast to Node, yields exactly 人, 国, 中, 中国 in that order. That pins down both the single link to 人 and the order in which the seeker visits the chains. Enumerable.Cast needs System.Linq at the top of the file.